In the example dungeon scene, pointing at a hand card doesn't behave as it should. The card needs to rise onto a raise line above and beyond the hand and face the camera. Its tooltip should explain its keywords, and only the keywords it actually has, with no spurious "NONE" entry. The card texts also need to resolve. Separately, a card picked up and dropped without enough action points should be heard leaving and coming back, and it should return to exactly its old place in the hand. This matters because hovering and aborted drags are the core hand interactions.

Right now the example board builds the discard zone and the backpack slider, but nothing in the hand gives a hovered card a place to rise to. So I'm adding a RaiseLine object under Dungeon/Hand with a CardRaiseLine component, at local position (0, 3, 6). The keyword tooltip loop walks every CardTagEnum value and checks HasFlag. For the NONE value HasFlag is always true, so every card probably gets an explanation for "none". Skipping NONE explicitly is simpler than filtering later, and it keeps the loop over the enum. The keyword labels and card descriptions also need the card_Texts string table, which DungeonScene doesn't register yet, so I'm adding it to StringTables.

The test opens the hub with an account that unlocks card 1018 (Sealed pact) in the adventurer deck, then starts a run. It inspects the hand card, points at it, and inspects it again. It then presses, drags onto the PlayArea and releases. After that it waits and inspects once more.

The test should pin these things down. The raised pose is position -0.51 3.00 6.00 with rotation 325.0 0.0 0.0. The tooltip is named "Keywords" and its only text explains Affliction. On the drop, a "Not enough action points" damage number appears, and both the CardPickup and CardReturn sounds play. Finally, after settling, the card's inspected position equals its very first one, so the return lands in its own slot rather than somewhere nearby.